Several scene tests advance the simulation by a hard-coded 0.02 seconds to let components initialise before asserting. That number only matches Unity's default physics step by coincidence. If the project's fixed timestep changes, these tests could silently run a different number of physics steps. The settle step should follow the configured fixed timestep.

In ScreenTests, the camera-switch, camera-rig and level-panel tests each call Run(0.02f) before checking which objects are active or where the rig sits. The intent is "advance one frame so Start and the first update have run". Hard-coding 0.02 ties that to the default fixed step. If Time.fixedDeltaTime is tuned, a 0.02 advance could yield zero or several physics steps, and the assertions after it could drift. I'll pass Time.fixedDeltaTime instead, which states the intent directly. I'm not adding a named constant, because the engine already exposes the right value.

The same literal appears in LevelTests and in MachineTests, in the driller, excavator setup and roof-collision tests, so I'll change those too and keep the pattern consistent. Longer runs such as Run(2f) and Run(1.1f) are real durations, not settle steps, so they stay. The existing assertions stay unchanged and already pin the behaviour.